Under Mono, the Lane GUI cannot find the System Overview or Log Reader windows that are already running, because every managed program there reports the process name of the Mono runtime. It should find them by program name and bring an open one to the front, as it does on Windows.

In two places, Lane_GUI calls Process.GetProcessesByName to look for a running program: "System_Overview" and "LogReader". If it finds one, it passes the first entry's MainWindowHandle to WindowsActivation.ForceForegroundWindow. Under Mono, a program started as "mono Name.exe" is named after the runtime (mono-sgen), not after its assembly. So the lookup returns nothing, and the existing window is never brought forward. On Windows the name lookup works as it is.

I'll switch both calls to the shared ProcessUtility.GetProcessesByName. It names each process by GetProcessName: on Mono that is the assembly from /proc/<pid>/cmdline, otherwise it falls back to Process.ProcessName. The same swap happens across the other tools, so it makes sense to go through the one helper instead of adding Mono checks locally. The surrounding try blocks stay as they are. A test should check that, under Mono, a running LogReader.exe is found by "LogReader", and that Windows behaviour does not change.